The vertical mail page still calls the old shared APIs: the sound call by effect type, the old network message type in its mail reply handlers, the old tips-popup method and the old GameManager error popup with its old enum. The rest of the UI, including the horizontal mail page and the bank pages, now uses the unified sound, packet, tips and message calls. The vertical page needs to match them so it builds and plays the same close and click sounds. It should also show the same tips and error boxes as the other pages.

Right now UIMailPageForVertical plays sounds through SoundManager.GetInstance().PlaySE with SE_TYPE.SE_TOCLOSE for the back button and SE_TYPE.SE_CLICK for the inbox, outbox and send buttons. Its reply handlers OnQueryMails, OnReadMail and sendMail take a MsgDATA parameter. Success hints go through UITipsPage.ShowTips, and failures go through GameManager.ShowRetTips with GameManager.DataType.enType_Box. Every one of these is an old name that other pages no longer use.

Look at UIMailPage, the horizontal twin. Its click sound is now SoundManager.GetInstance().playSoundBasedOnVolume(mt.xs), and its send-mail reply handler takes a NetPacket. It calls tips.SetContent, and failures go to GameManager.ShowMessage with GameManager.MessageType.enType_Box. The bank pages use the same ShowMessage/MessageType pair. So the shared surface has settled on one set of names, and the vertical mail page is left behind. It probably no longer compiles, or it still depends on entry points that are being retired.

I could add thin shims in SoundManager, UITipsPage and GameManager that forward the old names. I'd rather not. That would keep two spellings of the same call alive, and the sibling pages have already moved to the new ones directly. Following the same pattern here keeps the two mail pages side by side and easy to compare. It also avoids leaving a compatibility layer that nobody owns.

For the sounds, every SE_CLICK becomes mt.xs, which is what UIMailPage uses for its click buttons. The back/close sound is different. It used SE_TOCLOSE, and I map it to mt.xu. These mt member names are unclear, so I need to confirm that mt.xu really is the close effect and not some other sound. Otherwise the back button would quietly change how it sounds. The MsgDATA-to-NetPacket change is only a parameter type, so the handler bodies should carry over as they are. I'll still check that the body and result fields they read exist on whatever they cast the packet to. The same goes for the place where these handlers are registered and unregistered. In UIMailPage that unregistration moved to NetWorkManager.UnregisterMsgHandler, and it still needs a look here so the delegate signatures line up.

The existing control flow stays the same. The waiting page is still closed before the null check in the read and query handlers. On a failed read, the isRead branch still picks between KEY_BANK_READ_MAIL_FAIL and KEY_BANK_READ_DELETE_FAIL as fallback text. A failed send still passes string.Empty. A successful send still calls ReqQueryMails(mSelectedInbox), so the box that was selected is the one that gets refreshed. The tips popup keeps its 1.0f duration, and only the method name changes.

A test should pin down a few things. Each button plays the expected effect: close for back, click for inbox, outbox and send. A successful read or send opens the tips popup with the localized OK text. A failed reply opens the box-style message with the matching fallback key. A null reply still closes the waiting overlay and leaves the list empty. Running the same cases against UIMailPage would show that the two pages now behave the same.